The custom owner-drawn list control leaks GDI resources. Every time an item is painted, it creates pens, brushes, a font and a string format that are never released. With long scrolling or frequent repaints, handle usage keeps growing. Painting should free what it allocates.

In the item-drawing handler, the selected branch builds a LinearGradientBrush and a Pen for the highlighted rectangle. The other branch builds a SolidBrush to fill the bounds with white. The text is then drawn with a Font constructed inline inside the DrawString call, and a StringFormat is built beforehand. None of these are disposed, and the handler runs for every item on every repaint, so GDI objects pile up until the finalizer gets to them.

I'll dispose each object right after its last use in the same scope. I'm keeping the explicit Dispose calls for the existing brush, pen and string format instead of restructuring everything into using blocks, so the branches stay as they are. The inline Font needs a local variable, so I'll wrap it in a using block around DrawString. Brushes.Black is a shared system brush and must not be disposed. It's worth checking manually that selected and unselected items still render the same.